The melee pet's shield decides whether to block a hit from the player's position, not from where the hit actually lands. Hits from other sources get blocked or let through wrongly, and some frontal hits are missed near the 0/360 seam. The shield should judge each hit by its real direction.

ShieldHandleDamage takes the hitPoint argument but never uses it. angleDamage comes from the vector between PlayerManager.instancePlayer.Center and the pet's Center, so every hit looks as if it came from the player. That covers an enemy striking the pet too. The fix is to compute the angle from hitPoint minus Center, cast to Vector2, and reuse the same Vector2Angle helper. The hit point is what the damage caller passes in, so nothing else has to change.

The wrap handling also has a flaw. When angleMin is below zero, the code shifts min and max by 360 and always adds 360 to angleDamage. That is wrong when the damage angle already sits just under 360, inside the window's upper part. I only shift angleDamage when it is below the shifted angleMin. The else-if branch for angleMax above 360 already handles its side conditionally, so I leave it alone.

Tests should cover hits straight ahead, hits from behind, and hits near 0/360 with shieldAngle straddling the seam. That includes a hit near 359° that should count as inside the window.